Report selection screens have two problems. When the department changes, the officer list reload runs without being awaited, so it can finish late or fail with no one noticing. The actual cash flow report also defaults its start date from the client's clock. It should use the current processing date's year instead.

Right now the DepartmentId branch of PropertyChangedHandler in the actual cash flow criteria view model clears OfficerId, zeroes AccountId, and then discards the task from OfficerListHelper.UpdateOfficersList. That is fire-and-forget: any exception is lost, and nothing sequences the work. Several sibling report view models do the same, and some don't even use a discard. I'll make each handler async void and await the helper. Changing the INotifyPropertyChanged event signature isn't an option, so an async event handler is the usual fit. I'm doing this in all the siblings together so they stay consistent.

The reset also sets StartDate to January 1 of DateTime.Today's year while EndDate is CurrentProcessingDate. Around a year end, or when the processing date lags, that can give a start in a different year from the end. I'll base StartDate on CurrentProcessingDate.Year. A test should pin down that the reset start date follows the processing date's year, not the clock.